When the control window (and likewise the indicator) opens, it grows to a fixed 200 pixels however large the font scale makes its controls. At larger scales the opened tempo, instruments and solo panels don't fit inside the window. The open height should follow the controls' scale, so the opened panels always sit wholly inside.

In frmControl's load, DefHeight is already scaled: it is 2 * CInt(21 * CurrentAutoScaleDimensions.Height / 12), so the closed height of 42 at the designer's 6 x 12 scale tracks the font and stays even. In btnOpen_Click, however, the opening loop still runs from DefHeight to a literal 200 in 2-pixel steps. At a larger scale, pnlTempo, pnlInstruments and pnlSolo grow but the window does not, so they spill out below. The fix is to scale the open height the same way, as 2 * CInt(100 * CurrentAutoScaleDimensions.Height / 12). Doubling an integer keeps it even, so the 2-pixel steps land exactly on the end. I also need to check that the collapse loop runs the same number of steps, so fIO returns to its place. I'll update the DefHeight comment to point at this.

frmIndicator has the same fixed 200, so its loop changes identically. Its test can no longer assert Height = 200. Instead it should check that pnlInfo and lblFilePath lie inside the opened window, and that the window closes back to its closed height. For the control window, the test should check that the opened panels lie wholly inside the window, using OutsideOf rather than only their right edges.